Two pause paths in the harness that plays games are not covered by tests. In Game_630ChallangeController, pressing the stop button while a fish speaks should hold both the voice and its next caption until the button is pressed again. In Game_624_ChallangeController, when the game pauses on its own after idling, the voice and the next caption should stay held until a touch ends. Without tests, a caption that appears during a pause can go unnoticed.

The other tests in MediaTests check pause behaviour through static state such as StaticGameValues.LastTouchTime. They do not look at what the player prints in order. Player.Play already writes a run by pointer to a TextWriter, and the game's own caption log, the [CC] lines, goes to Console. So I want a small helper that sends Console.Out into the same StringWriter, runs Player.Play(game, false, log, 200), puts the old Out back in a finally, and splits the result into lines. Then one list shows the harness events and the captions together, in the order they happened. Checking the order of those lines is the simplest way to catch a caption that slips out during a pause.

For 630, I find the line "Stops: sound fish0 paused" and assert that the next two lines are exactly "Resumes: sound fish0 plays on" and then "[CC] Blub". Anything printed in between, such as the caption firing 0.5 s later while paused, fails the test. For 624 the idle line carries a duration I should not hard-code, so I match it by its start and end. I then check that the idle line comes before "Touch resumes the game: sound Choices plays on", and that this comes before the first [CC] line after the idle line, which should be "[CC] this one". In both tests the Assert.True checks dump the whole log on failure, so a broken run is easy to read.